Input buffers and key loops rely on hard-coded numbers: buffer sizes of 10, loops up to 10 or 3, and joystick slots 0 to 3. Adding a GameKey beyond the tenth value, or reordering the enum, silently breaks key handling. Sizes, bounds and direction slots should follow the GameKey enum so the enum stays the single source of truth.

Right now InputManager allocates keyBuffer, oldkeyBuffer and keyTapBuffer as bool[10]. ResetKeyBuffer and StoreOldKeyBuffer loop i < 10, and the direction scan loops i <= 3 on the assumption that the directions are the first four GameKey values. PhysicalJoyStick writes keyBuffer[0..3] directly, and DPad checks 0 to 3 before indexing highlightMark. These numbers all mirror the enum's shape, but nothing ties them to it. An eleventh key would index past the arrays, and a reordered enum would light the wrong direction. The comment above the buffers already warns that every value must stay below 10, so the coupling is known but not enforced.

I want to size the buffers and bound the reset and store loops with a count member at the end of GameKey, GK_Count. It probably needs adding, or checking that it sits last. The direction scan should run up to GK_Down, and the joystick and DPad should use the named direction values. This still assumes Left, Right, Up and Down occupy 0 to 3 with GK_Down last, because DPad indexes highlightMark directly. The comment about 10 slots becomes stale and should be rewritten. A test should confirm the buffer length equals the enum count, that reset clears every slot, and that each joystick sector sets the matching GameKey slot.